The file in the `_Interfaces` namespace has using directives for many namespaces it no longer seems to need: hardware infrastructure, network, container, block UI, connections UI, data layer, localization and the Lang libraries. This ties the communications wizard to unrelated assemblies. We want the file to import only what it actually uses, so the project builds against a smaller, well-defined set of dependencies.

The file currently pulls in `Siemens.Automation.Localization`, several `Siemens.Welrator.HwConfiguration` namespaces (Hardware.Infrastructure, Network, Container, the UserInterface Block, Connections and DataLayer namespaces, and Hardware.UserInterface.Basics), plus `Siemens.Welrator.Lang.Lib` and `Lang.IdentManager.FBD.PcsObject`. The communications wizard is being reorganised. The `WizardBase` connector service and the `_BusinessLogic` types such as `DbDataItems`, `DataLayerItem` and `DataLayerPartner` now live in their own namespaces, and they reference only a narrow set of namespaces. Probably nothing in this interfaces file still resolves a type through those broad imports. Keeping them would force the project to keep references to assemblies it may be dropping.

I'll remove just those using lines and keep the ObjectFrame, DomainServices, Basics, DataBinding, Connections.Block.Base, ImageProvider, HwConfiguration.Basics, PGWizard and the local `_Constants`, `_Delegates` and `_Enums` imports. The risk is a type that resolved only through a removed namespace. Extension methods and attribute types are easy to miss here. Each symbol in the file still needs checking, and the real test is a clean compile with no new unresolved-type errors.